The VHF propagation readout picks up the wrong condition. Asking for the 2m band matches elements labelled "12m-10m", because "2m" occurs inside that text. The 2m reading can then show the condition of a different band, which misleads anyone planning VHF operation. Keywords should match only as the band they name, not as the tail of a longer number.

FindVhfPhenomenon joins each element's name attribute, location attribute and value into one string. It then checks every normalized keyword with a case-insensitive Contains, and the first element that matches and has a non-empty condition wins. A plain substring test cannot tell "2m" from the end of "12m", so an HF band label that comes earlier in the document can capture the 2m lookup. I want to keep the loose substring style, since the feed's labels vary and exact token matching might miss names like "2m band" or "EU 2m". The only new rule is that a keyword must not start right after a digit. A regex with a (?<!\d) lookbehind does that. I use Regex.Escape on the keyword so characters such as dots or plus signs in user keywords stay literal, and RegexOptions.IgnoreCase keeps the case-insensitive behaviour.

I also make the method internal so the test project can call it. The test should build a small XElement where a "12m-10m" element comes before a genuine "2m" element, and check that the 2m condition is returned. A keyword at the very start of the text must still match. I will update the summary comment to describe the digit rule.